One of the database file tests opens the SQLite file itself and compares its table names to a fixed list. It checks how storage is laid out, not what the program does. I want the suite to check database behaviour only through the paths the program and its clients use, so that internal schema changes do not break tests.

Today `DatabaseFileTests` has a private `Tables()` helper. It opens a `SQLiteConnection` using `GlobalProperty.GetSQLiteConnectionString()` and reads table names from `sqlite_master`, dropping any that start with "sqlite_". `SchemaIsCreatedFromTheEmbeddedResource` starts `TestHome.StartDataServer()` and asserts an exact, ordered list of six tables. That pins the schema's internal shape. A schema change that is harmless to users would still fail the test, and the test says nothing about whether customers or prescriptions can actually be stored. The client tests that save and find customers, restrict services and memos probably already cover whether the schema from the embedded resource works.

I could keep the check and compare it to the embedded resource instead of a hard-coded list. That would still reach past the program's own paths, so I am deleting the test and its helper. Nothing else in this class should need `System.Data.SQLite` afterwards, so that using goes too, though I still need to confirm no other code here depends on it. The copy-and-swap test in this class stays as it is. The other test files are being reshaped the same way, folding edge checks into tests that drive real entry points.